The logic that finds where a weld joint code's repair suffix begins is written out twice: once in the repair routine and once in the cancel-repair routine. Any fix to how suffixes like "R1" or "R12" are detected must be made in both places, and the two can drift apart. Both routines should share one definition of that rule, with no change in behaviour.

Both the repair and the cancel-repair paths, inside their `len > 2` branches, compute a cut point on their own. They take the last "R" in `weldJointCode`. If that R is past position 0, lies before `len - 2`, and everything after it is digits, the cut is at the R. Otherwise the cut is the last two characters. Each path then splits the code into `firstCode` and `newCode` at that cut and goes on to look for an "R" within `newCode`. The two expressions are identical, which is the problem: a later tweak to the suffix rule, for example to the two-digit minimum after the R, could easily land in only one of them.

I'll move the calculation into a private static helper that takes the code and returns the start index. Both call sites will call it in place of the inline lines. I'm keeping the existing condition exactly, bounds included, so outputs don't change. The callers still guard with `len > 2`, so the helper's `len - 2` stays non-negative where it is used. A test should cover both routines with codes such as "W12R1", "W12R12", plain "W123", and a code whose only R is at index 0. It should confirm that the split and the resulting new code match the current behaviour.